The V30-to-V72 edit-flag conversion in the V30toV72.Common namespace matches on flag names (Add, Change, Delete, Init, Nochange, NoTarget, Unknown) that probably do not line up with the edit-flag enums both versions are meant to share. The seven flags the converters should handle are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V30 flag should come out as the V72 flag of the same name, in line with the other version converters. Otherwise device edit state is lost or wrong when V30 data is carried forward.

Right now GetEditFlag in the V30toV72 converter declares a local enmEditFlag of the V72 EEditFlag type. It switches on the incoming V30 flag, matching Add, Change, Delete, Init, Nochange, NoTarget and Unknown. Each match assigns the V72 counterpart to the local, and the function returns the local at the end. The matched names are the problem. The sibling converters (V72toV30, V72toV42 and the V72-to-V41 CCommon helper) each name yet another set of members for what is meant to be the same edit-flag concept. So these names probably do not reflect the enum definitions, and this converter needs to move to the common set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

The fix is a one-to-one mapping of each of those seven V30 members to the V72 member with the same name. I will write each branch as a direct Return rather than assigning to enmEditFlag. That makes each case self-contained and matches the V72toV30 and V72toV42 converters, which already return directly. I could keep the assign-then-return pattern, since the code already uses it. But early returns make it obvious that every matched case exits immediately, and they leave the trailing return to serve only as the fallback.

The edge case is an input outside the seven names. The function does not throw. It falls out of the Select Case and returns enmEditFlag, which is still the default zero value of the V72 enum because nothing assigned it. That behaviour stays as it is. Whether zero is a meaningful flag in the V72 enum still needs a look at the enum definition. The CCommon helper carries a comment saying the same fallback yields the zero value of the V41 enum, so this converter behaves consistently with it.

The same rename has to happen in the other directions too: V72toV30, V72toV42 and the CCommon function that converts V72 to V41. Each of them should map the same seven names one-to-one. Any other converter pairs that switch on EEditFlag probably need the same pass, and the enum definitions themselves need checking so every referenced member actually exists.

A test should feed each of the seven V30 flags through GetEditFlag and assert that the result is the same-named V72 flag. A round trip through V30toV72 and then V72toV30 should return the starting value for all seven. A value cast from an integer outside the defined members should come back as the zero value of the V72 enum, without an exception.